The naming in the profile controls is misleading in a couple of places. `SetRecentItems` takes an array of ids but calls it `id`, and its loop variable is called `item`. `GetItemListValue` declares a local with a PascalCase name, `ListItems`, as if it were a property. The names should read clearly and follow normal C# conventions, so the code is easier to maintain. Behaviour must not change.

`SetRecentItems` receives an `int[]` of profile ids, but the parameter is named `id`. It then runs `foreach (int item in id)` and matches `_profileInfos` entries with `infos.Id == item`. Reading this, a singular name holds a collection and the variable called `item` is actually an id, which is the opposite of what a reader expects. I rename the parameter to `ids` and the loop variable to `id`, so the lambda becomes `infos.Id == id`. Since the parameter is now `ids`, the loop variable can take the name `id` without clashing. The caller probably passes the argument by position, so renaming the parameter doesn't affect it. I still need to search for any named-argument use of `id:` before I'm sure.

In `GetItemListValue`, the local `List<TListItem> ListItems` becomes camelCase `listItems` in its declaration, in the `Add` call and in the return. It is a method local, so nothing outside the method sees it. None of this changes what the code does, so there is no new behaviour for a test to pin down. A successful build and the existing recent-items behaviour staying the same are the checks.